The report window's Excel export misbehaves in two ways. When the target file is locked, for example still open in Excel, the save dialog appears so the user can choose another name. If the user types a name that already ends in .xls, the file is saved as Sales.xls.xls, not under the name they chose. Exporting from a print preview has no error handling, so any write failure escapes unhandled instead of being reported. Exports should land exactly where the user asked, and failures should show the usual error message. The CSV and XML exports should behave the same way.

The Excel export has three grid branches: the flex grid, the OLAP grid and the OLAP raw data grid. In each one, if the first save fails, the code reopens dlgSave. When the user confirms, it runs `Path += Extn` and retries. The comment says the intent outright: a Path of Sales becomes Sales.xls. That only works when the user leaves off the extension. A save dialog usually hands back a name that already has one, either typed by the user or filled in from the filter, and then the result is Sales.xls.xls. The file is written, but not under the chosen name. The print-preview branch renders through RenderToFile for an exact C1Report and through C1PrintDocument.Export for anything else. Its own comment says the local export has no catch, so an IOException or UnauthorizedAccessException goes straight out of the click handler.

For the naming bug, I will replace the append with `System.IO.Path.ChangeExtension(Path, Extn)`. This gives Sales.xls whether the user typed Sales or Sales.xls. The obvious alternative is an EndsWith check before appending. But that needs care with letter case, and it still produces odd names like Sales.txt.xls. ChangeExtension replaces whatever extension is there, which is fine because the format written here is fixed to Excel anyway. I should confirm that Path really holds the dialog's choice at this point. It probably comes from dlgSave's file name, and the retry only makes sense if it does. I will also update the comment on the first branch so it no longer describes plain appending.

For the preview, I will wrap both render calls in one try and catch Exception. The catch passes the exception to `SystemClass.GlobalError.ErrorHandling(100, ex, true, ex.Message, "Export")`, so the user sees the usual error message. Catching only IOException would be too narrow, because a name already taken by a folder raises UnauthorizedAccessException. The IsFromUpload path stays as it is. The old comment about the missing catch has to go.

The CSV export needs the same two fixes in its three fallback branches and in its preview branch. Its header comment about appending FileType should be updated too. The XML export probably follows the same pattern, so it needs a look. One test should lock the last export file, choose a full name that includes the extension in the dialog, and check that exactly that file exists, for .xls, .csv and .xml. A second test should put a folder at the export path while a preview is active, trigger each export, and check that exactly one message is reported.